Demolishing a building should take back exactly the storage capacity that building gave. Today the cap that comes off on demolition may not match what the building actually added. The test scenario demolishes a command center and expects metal and silica caps to each drop by exactly 500; clearing a habitat should leave the population cap where it was before the habitat went up. Separately, the flat-price bundle in the resource store should cost twice as many premium credits as now, and its label should read 10.

When BuildingManager tears a building down, it checks GetResourceCapType() on the controller. If the type is not NONE, it calls ModResourceCap with the negative of GetResourceCapIncrease(). That subtracts whatever the building reports now, for a single cap type. It does not subtract what was actually applied when the building went up. If those differ, demolition drifts the caps. That can happen if a building raises more than one cap, as the command center probably does for metal and silica, or if the increase is worked out differently at removal time. I want the controller to undo its own recorded modification, through a new RemoveResourceCapMod, instead of having the manager recompute it. Whether every building type records its cap mod consistently when placed still needs a look.

The test pins the values that matter. It enters with a command center and notes the metal, silica and population caps. It builds a habitat and removes it through MapController.ClearArea, then asserts the population cap is back at its starting value. It then demolishes the command center and asserts metal and silica caps each fall by exactly 500. The habitat case catches over- or under-removal on a single-type building. The command center case catches partial removal on one that touches two types.

In ResourceStoreController.PurchaseFlat, the credit cost rises from ceil(100 / premium_perMetal) to ceil(200 / premium_perMetal). The existing store test asserts fixedPriceLabel reads "10" and tops up premium currency by price + 10 instead of price + 5, matching the higher flat cost.